Decoding a decoration-info request or result by its message tag probably gives back the decoration-equip class instead of the info class. A server that looks up another user's decoration layout cannot handle it. Each of these two messages should decode into its own class, like every other message.

DecoInfoRequest and DecoInfoResult derive from Utility.ProtoExtention, but the type argument is DecoEquipRequest and DecoEquipResult. ProtoExtention<T> probably supplies the serialize and deserialize helpers typed on T. So a decoder built from the info classes would read their payload as the equip classes and return the wrong type. The info result shares the equip list shape, which probably explains the copy and why it can look harmless. The equip request, though, carries no target UID, so the info data does not survive the trip. The fix is to make each class pass itself as the type argument. I should not add casts or special cases in the decoding path.

The message factory's static constructor is about to register every message class, and it dispatches to the decoder for each tag. That makes this mismatch a real fault, not a dormant one. A test should build every IMessage class and set one proto member to a value that encodes to at least one byte. It should then decode the payload by its tag and assert the result is exactly the same class. A tag with no decoder should return null.